A concept name filter with complement set lets through almost every fact once it lists two or more names. It should keep only the facts whose concept matches none of the listed names. Otherwise complemented filters with several names in formula assertions select the wrong facts.

Right now, for each name, the filter builds a related set. With Complement, that set is every fact in itemsToFilter whose concept Qname differs from the name's concept. Those per-name sets are then unioned into results. Take two names A and B: the set for A holds the B facts, and the set for B holds the A facts. The union therefore brings back everything, and the complement does nothing. The comment in the code says as much. What complement should mean is "not A and not B", which is the intersection of the per-name sets.

So when Complement is true I intersect instead of union, and the plain case keeps the union. The first name still seeds results. There is one more trap. The accumulation only runs when related.Any() is true, so a name whose complement set comes back empty would be skipped, and the facts from earlier names would wrongly survive. In the complement case I have to apply the intersection even when related is empty, so the result correctly becomes empty. I still need to check what happens to results after the loop when it stays null. A test should use facts of concepts A, B and C, filter with names A and B complemented, and expect only the C facts. A second test should cover the case where every fact matches some listed name and expect an empty result.